The case details page has no coverage for one path through the approvals grid. A user opens a file that already has a saved approval, edits that approval to a new date, deletes the same row, confirms, and saves. After the save, the approval should be gone from storage. It must not be kept with its old date or with its new one. The risk is that an edit followed by a delete leaves the link in place. That path needs a regression test so a stale approval cannot quietly survive.

The existing tests in this class drive the real property page, velriTo.ctrlFileReq, inside exeZU.MainForm. They cover keeping and dropping customers and similar grid rows. Nothing yet covers an approval row that is first edited and then deleted before saving. This sequence is risky because the page probably tracks pending changes per row. An edit might mark the row as modified, and a later delete might not override that flag. On save the page could then update the link instead of removing it, or it could skip the row entirely. I can't be sure how the page records this without reading it, so the test should pin the observable result rather than the internal bookkeeping.

For the test I add an itSubjectItem as a physical person. I give it a unique surname so it can't collide with other data. I create a file with NewFile and link the subject with ALLLinkKartaSubject.Add, dated 2025-02-03. I refresh the page through IALLPropPage, take the pgSoglasovanie grid and select row 1. I press tsbPropEdit, set dtpDate in the dialog to 2025-03-04 and confirm with OK. Then I press tsbPropDel and answer Yes. Right after the delete I assert that grid.DataRowsCount is zero, so the UI side is checked on its own.

Next I call btnFileSave_Click through Ui.Call. Outside the form's using block I assert that ALLLinkKartaSubject.GetList(file) is empty, so the persisted state is checked after the form is disposed. I finish with file.Del() as cleanup, which also checks that deletion still succeeds. The test sits next to the other case-details tests and reuses their helpers, so no other code needs to change.